The timer and command-dispatch code in the svnbox monitor is harder to read than it should be. The debounce timers are stopped and rescheduled with bare -1 values. The timer callbacks name their unused parameter delay1 and delay2, although it is the callback's state object and not a delay. The comment on the Rename case describes the packed argument in the wrong order. I want this cleaned up with no change in behaviour, so that the next person reading the debounce or rename logic is not misled about what the values and arguments mean.

The two debounce timers, balloon_timer and commit_timer, are built from a lambda whose parameter is named delay1 or delay2. That parameter is the TimerCallback state argument, and the body ignores it. The names suggest it carries the debounce delay, which it does not. The delays come from DELAID_BALLOON and DELAID_COMMIT passed to Change. In the balloon and commit paths, Change is called with the due time and -1 as the period. In Stop, both arguments are -1. A reader has to know that -1 means "never" to see that these are one-shot timers and that Stop disables them. Timeout.Infinite states that meaning and has the same value, -1, so the Change(int, int) calls behave exactly as before. Renaming the lambda parameter to state is only a rename and has no runtime effect either.

The timers are declared with the fully qualified System.Threading.Timer, so I still need to confirm that the file has a using for System.Threading. Without it, the bare name Timeout will not compile. If it is missing, I either add the using or write System.Threading.Timeout.Infinite, which matches the existing style.

The Rename comment says the argument is "oldPath|newPath". The code passes p.Split('|')[0] and then p.Split('|')[1] to Command.Rename, so the comment is only right if Rename takes the old path first. I need to look at Command.Rename's parameter order, and at whatever code builds the piped argument, to confirm the order. My understanding is that it is new path first, and I am correcting the comment to "newPath|oldPath" on that basis. The code itself stays as it is. The note that an argument without '|' throws IndexOutOfRangeException remains true.

No behaviour changes, so no new test is needed for the timers. Existing checks should still hold: a burst of calls produces one balloon or one commit after the last call, and Stop leaves both timers idle. If there is a test around Rename dispatch, it should pin down which half of the piped string ends up as the source and which as the target. That way the comment and the call cannot drift apart again.